In the sprite editor, the module strip's context menu has an entry for generating a frame from a module. Its enabled state doesn't follow what is under the pointer when the menu opens. It should be disabled when the menu opens over empty space and enabled when it opens over a module thumb. Generating from a thumb should then produce a frame that links that module.

The opening handler for the module strip's menu, cmsModules_Opening, already checks whether the pointer is over a thumb. If it finds none, it disables tsmiDeleteModule, tsmiMoveLeftModule and tsmiMoveRightModule and returns. If it does, it selects that thumb through pbThumbs_Click, enables delete, and enables the move items depending on the thumb's index. The generate-a-frame item is never touched in either branch, so it keeps whatever state it last had. That can leave it enabled with no module under the pointer. I'll set its Enabled state in both branches, in the same way delete is handled, rather than checking the selection later in its click handler. That keeps the menu honest about what it can do.

The test should open the menu with the cursor at the bottom-right corner of ThumbsControl, where there is no thumb, and assert that the item is disabled. It should then move the cursor over module 1's thumb, reopen the menu and click the item. A fourth frame should appear whose first item links m1's Id.